When a Dvergr worker's zone reloads, the items it was carrying come back at the prefab's default quality. A quality 3 Frostforged blade returns as an ordinary one. Restored cargo should keep the quality it was saved with, so that upgraded gear a worker was holding is not downgraded on reload.

This loop rebuilds the inventory from saved entries. It looks up the prefab and parses the stack from the second field. It then splits the stack into chunks of at most m_maxStackSize and calls inventory.AddItem for each chunk. Nothing reads a third field, so every restored item takes whatever quality the prefab gives it. The other restore path in the Core namespace has the same gap, and I am fixing both the same way. The save side probably already writes a quality field as parts[2], but I still need to confirm that.

I parse parts[2] when it exists and is numeric. Otherwise I fall back to the prefab's m_itemData.m_quality, so older saves without the field still load. AddItem returns the added ItemData, so I set m_quality on that result instead of adding some overload. I guard against null in case the item does not fit. Every split chunk gets the same quality. The reload test should add a quality 3 BladeFrostforged and assert that exactly one exists at quality 3 afterwards.